The tree-view node field that holds the clock's time display is called NodeTimex. The stray "x" makes the name look like a typo, and it reads badly next to the other node fields: NodeMain, NodeAnnuals, NodeDefaults and the rest. This field is protected and used by the clock classes that derive from this base, so I want it to carry a clean, consistent name everywhere. While in the code, I also want the few places that create a DateTime only to overwrite it straight away tidied up. Behaviour must not change at all.

The base clock class declares a protected TreeNode field named NodeTimex alongside NodeMain, NodeAnnuals, NodeDefaults, NodeDayplans, NodeCPRDefault, NodeCPRAlternate, NodeClock and NodeRelay. The class resets it to null, builds the tree with it (either as a child of NodeMain or as NodeMain itself), sets its StateImageIndex from bit 2 of err, and checks it when deciding whether a node belongs to this clock. The odd "x" has no clear meaning. Every other field is named for what it holds, so I am renaming this one to NodeTime.

Because the field is protected, the derived clock classes use it too. At least two of them assign it in their tree-building code, and one has a comment that mentions the old name. All of those have to change in the same pass, or the build breaks. I will search the whole project for NodeTimex so that nothing is missed, including comments. A rename is better than adding a second alias field, because an alias would leave two names for the same node.

The other cleanup is local. In CompareClockData, dt is first set to new System.DateTime() and later reassigned to System.DateTime.Now before it is ever read. Declaring it at the point where it gets Now is equivalent and removes a dead initialization. In a derived class, GetClockTime has the same pattern. There is also an idx2 temporary in the 'D' case of the decoder that exists only to pass idx + 4. Inlining it matches the 'W' case next to it. Each of these is a pure simplification. The values passed and returned stay the same.

No logic changes, so the main risk is a missed reference. A successful compile across all derived clocks is the main check. For tests, I would build the tree with err values where bit 2 is set and where it is clear, in both the child-node and same-node layouts. The test should confirm that the time node's StateImageIndex comes out as 2 or 1 as before, and that the ownership check still returns true for it. A decode test on a 'D' plan record should also confirm that the index it returns is unchanged.